When the signing official is a woman whose post is "DIRECTOR", the certificates print her title as "DIRECTORAA" instead of "DIRECTORA". The signature block on every certificate type should show the correct feminine title, because these are official documents.

When the official's sexo is "F", the code takes nombre_autoridad_cargo and runs a chain of plain string replacements. "DIRECTOR" becomes "DIRECTORA", and then the later "RECTOR" to "RECTORA" replacement matches inside "DIRECTORA", which gives "DIRECTORAA". The "RECTOR" rule already turns any "DIRECTOR" into "DIRECTORA" by itself, so the separate "DIRECTOR" step is what breaks it. I will drop that step rather than reorder the chain or switch to word-boundary regex. That is the smallest change, and it keeps "RECTOR" and "SUBDIRECTOR" working.

The same chain is copied into several certificate forms. Each copy of it, including the multi-line variant, needs the same fix, or the bug stays on some certificates. A test should run a certificate with a female official whose post is "DIRECTOR" and check that @CARGO_AUTORIDAD comes out as exactly "DIRECTORA". I should also check that male officials keep the original title.